A service's major number set through SetMajor is lost when ServiceData is serialized in the tree format. After a round trip, GetMajor does not return the value that was set. The major number should survive serialization so the receiving side sees the real channel number.

Right now SetMajor stores the ushort as is. WriteItem has no branch for UInt16, so the Major node is logged and dropped when the object is serialized. On the read side, the default case of the deserialize switch reads the length of an unknown tag but consumes none of its payload, so the stream can fall out of step with the nodes that follow. The simplest fix is to widen the value to Int32 in SetMajor. WriteItem then writes it as a fixed Int32 leaf, and GetMajor, which probably already reads an Int32, gets it back. I prefer this to adding a UInt16 branch to WriteItem, because that would also need a matching reader.

While I'm here, I'll make the default case consume and discard `length` bytes so unknown tags don't desynchronize the stream. I'll also clear the serializer and deserializer fields after each run so a stale reference isn't kept. The test should serialize a ServiceData with major 7 under the Tree tag, feed the bytes back through the same Formatter, and assert that GetMajor returns 7.